The test for attaching a local project to an application published from the command line never touches the start pane. It copies the project file and saves it to the server by hand. So it cannot show that the pane's file dialog attaches the chosen file, refuses a file that belongs to another application, or shows the latest published update afterwards. The start-pane test helper also cannot answer Mono's file dialog, hides error details, and lets a failing scenario bring down the whole run. The test should drive the real start pane, and failures should be readable.

Right now the published-application test copies local.aup to a temp file named after the application id and loads it. It checks the id, saves, and calls SaveProjectAsync directly. That only restates what I believe the start pane does. I want the test to sign in as ann and select the "Published app" row in lvwMyProjects. Then it clicks btnSelectProject and lets the pane's own openFileDialog pick the file. The expected step string then pins the whole flow. The first pick is a file saved for BobsApp, and it must fail with "Error Opening Project" and "Application ID doesn't match." The second pick, local.aup, gets through. The expected sequence then goes "Open", "New Project Information", an attached project named "Bob's new app", and a status text starting "Latest published update: 2.0, ". Only the part up to and including the first comma and the space after it is kept, so the rest of sslLatestPublished can vary. Afterwards I close the project through tsmCloseProject. I check that the server's manager.json for the application holds the public key I record from the project before publishing. I keep the existing Director.Xml access-list check.

The onStartPane answerer needs three fixes for this. First, it sets DialogResult on any modal, visible form whose result is still None. Mono's file dialog ignores the FileName set on it unless its Open button is clicked. So for a form whose type name is "DialogForm" I look for a button with the text "Open" and click it. Every other form still gets Yes for MessageBoxForm and OK for the rest. Second, a file dialog's window is shown again on the next pick, and it may still carry the old result. Mono can also lose an answer. I keep a set of answered forms, drop the ones no longer visible on each tick, and answer a form when it newly enters the set or when its result is still None. Third, the error step records only MainText, so an id mismatch would look like any other failure. I append DetailsText too. That is why the existing sign-in expectation now reads "Invalid Credentials You username or password does not match." I am matching the text the dialog gives, misspelling included.

The scenario runs on its own STA thread. If it throws, the exception ends the test run instead of failing one test. I catch it and record "failed: " plus the exception as a step, so the assertion on the step string fails and the message says why. I also mark the thread as a background thread. Then a thread that never ends cannot keep the process alive after Join gives up. The other UI-thread helpers should get the same treatment.

Waiting between the two picks needs care. After the refused file the steps hold just "Open" and the error, so I wait until mUpdateProject is set or the step count is exactly 2. On the second pass the count is already past 2, so only the project ends the wait. The temp file and what is probably a companion file, the same path plus "l", get deleted afterwards, so repeated runs start clean.

The other application's file needs its own project under BobsApp, saved to other.aup and closed. The refusal has to come from a real id mismatch, not from a missing file.

The test name should say what is now pinned down. The start pane attaches a local project of its own id to a command-line-published application and shows the latest update.